When the text changes fade direction partway through a fade, its alpha jumps instead of continuing smoothly from where it is. The countdown left over from the previous direction is reused, so the text suddenly snaps to a different opacity. Reversing mid-fade should carry on from the current opacity at the same fade rate.

Right now each branch lowers `timeLeft` by `Time.deltaTime` and then turns `timeLeft / fadeSpeed` into alpha. In the fade-in branch that ratio becomes `1 - alpha`, and in the fade-out branch it becomes alpha directly. `timeLeft` is only reset when alpha reaches its limit. So if a fade-in has taken alpha to about 0.7 and the direction flips, the fade-out branch reads the leftover `timeLeft` of about 0.3 × `fadeSpeed` as alpha and snaps to 0.3. The counter holds state that means the opposite thing in each direction.

I could try to detect a change of direction and reset the counter then, but that means tracking the previous direction. It is simpler to rebuild `timeLeft` from the material's current alpha every frame: `(1 - a) * fadeSpeed` when fading in and `a * fadeSpeed` when fading out, minus `deltaTime`. Each frame then moves alpha by `deltaTime / fadeSpeed`, so the rate stays the same as before and reversing has no jump. The last step can overshoot past 0 or 1, and I still need to check how the code around this handles that. A test should flip the direction mid-fade and assert that alpha is continuous. It should also check that a full fade still takes about `fadeSpeed` seconds.